The configurable captions in LifeCheck are read under different setting names on different screens. The two time labels, the two limit labels and the life code label are each looked up under several names depending on where the caption appears. So a label an administrator customises may show on one screen while another screen still shows the default ("Time 1", "Time 2", the default limit names, "Life Code"). Each of these captions should come from one setting and read the same everywhere: the check selection captions, grid columns, component details and new-part screens. Defaults when nothing is configured should stay as they are.

In this file the check-selection setup builds six captions by appending " Left", " Run" and " Limit" to two time prefixes. It reads those prefixes from Limit1TimeLabel and Limit2TimeLabel. It reads the limit names from Limit1Name and Limit2Name and the life code caption from LifeCodeLabelName. Other screens read the same concepts under other members. The grid uses time1name/time2name and LifeCodeColumnName. Component details uses Time1Name/Time2Name. The new-part form uses LifeLimit1Name and LifeLimitTime1Name. The cause is that one concept has grown several enum members. They probably resolve to different stored keys, so the captions disagree with each other.

I will point every caller at one member per concept: DurationLabel1 and DurationLabel2 for the time prefixes, LimitLabel1 and LimitLabel2 for the limit names, and LifeCodeLabel for the life code caption. I could keep the old members as aliases that map to the same key. That would leave several spellings in use and invite the same drift again, so I want a single name per setting. The defaults passed to GetSetting stay unchanged in this file: "Time 1", "Time 2", DefaultLimit1Name, DefaultLimit2Name and "Life Code". The ordering notes still hold: the list that FindCheckGroupBox(string) searches must be assigned before SetColumnsToDisplay runs, and cbLifeCode.Text must be set after the constant caption so the setting wins.

The callers are spread across several files, so every reference to the old members has to move together or the build breaks. I also still need to check how member names become stored keys. If values already saved under the old keys are not carried over, existing customised labels would fall back to the defaults. Some migration or a key mapping may be needed. A test should set each consolidated setting once and check that this form, the grid columns and the component and new-part screens all show the same caption. It should also check that the defaults appear when the settings are absent.